ContainerService no longer compiles, because the Container record now carries its chassis and genset numbers as Chassis and Genset instead of ChassisNum and GensetNum. The equipment check on a container must read the new properties. It has to keep refusing a chassis or genset that is not the right kind of unit.

The check in ContainerService normalises container.ChassisNum and container.GensetNum and looks each one up in equipment. The Container record now names these parameters Chassis and Genset, so the old member accesses no longer resolve. The fix is to read Container.Normalise(container.Chassis) and Container.Normalise(container.Genset). Everything else stays as it is. A blank number still skips its lookup because the normalised length is zero. The chassis is still checked before the genset, so only the first refusal surfaces, through NotAChassis or NotAGenset. I could bring back the old names as aliases on the record, but that would keep two names for one value.

Other references to ChassisNum or GensetNum elsewhere in the service, the store mapping and the tests probably need the same rename, so I'll search for them. Tests should pin four things. A missing or wrong-kind chassis yields NotAChassis. A genset of the wrong kind yields NotAGenset. Blank fields pass. A lower-case or punctuated number like "mscu 123456-7" is normalised before the lookup.